Several methods in this class still use placeholder local names that say nothing about what the variables hold: val and val2 in the clear-and-dispose routine, local0 in the property that reports whether the async wait thread is alive, xPtr in the static Sleep helper, and num in the async wait loop. Anyone reading or debugging this code has to work out each variable's purpose again every time. Give these locals names that describe their role. Behaviour must stay exactly as it is, because this is a readability cleanup only. It is part of a wider naming pass across the library.

Each of these methods is small, but the variable names hide what is going on. In the clear routine, _keyList is cleared first. Then the first element of _storage is taken again and again, disposed if it is IDisposable, and removed at index 0 until Count reaches zero. val holds that element and val2 holds the same object cast to IDisposable. I'll call them currentObject and disposableSlot. The boolean property sets local0 to 1 when _asyncWaitThread is non-null and IsAlive, and to 0 otherwise, then returns local0 != 0. waiting fits that. Sleep creates a manual-reset event that is never signalled, waits on it with WaitForSingleObject for the given milliseconds, and closes it, so xPtr is really the sleep event handle. In RunAsyncWaitThread, num holds the return value of WaitForSingleObject on _eventHandle with a 20 ms timeout. It is compared with 0 and, along with IsEventReady, decides whether OnEventOccurred fires. waitResult says that.

I am keeping to renames on purpose. There are things the code might invite me to tidy while I'm here, and I'm leaving them. The redundant double assignment of null before the loop stays. So does the is check followed by as and a null check, and so does the int-to-bool round trip in the property. Changing any of them might be harmless, but it would turn a pure rename into a behaviour-adjacent edit and make review harder. The loop still removes at index 0, the timeout stays 20, and the CreateEventW arguments stay as they are.

Edge cases only matter here in the sense that nothing should move. An empty _storage still skips the loop, and a null _keyList is still guarded. The WaitForSingleObject result is still compared with 0. None of the new names should shadow a field or clash with another local in the same scope, so the compiler should confirm that. The same pass touches sibling files, for example the FinalizeNativeResources spelling fix and clearer names like bytesRead and exceptStep. Those are independent of this file.

Tests should pin down the behaviour. Clearing should dispose every IDisposable item and leave storage empty. The thread-alive property should be false before the wait thread starts. Sleep should return after roughly the requested time. An event signalled during the async wait should still raise the event-occurred notification.